The winner display misbehaves in several ways. When the timed page turn moves on to the next prize, that frame is still laid out with the previous prize's columns. A prize with a ColumnCount of 0 can hit a division by zero instead of showing one column. Drawing a result at a target origin also moves the shared winner index, so timed paging resumes at the wrong place afterwards. Each frame should show the current prize with a valid column count, and no draw should disturb the paging position.

In the timed draw, the turn logic can advance cur_result_index to another prize. But result1, li and colCount were taken before that, from the old prize, so the frame that follows paints the new prize with stale settings. The fix is to re-read result1 and li from tmpResults[cur_result_index] after the turn. I also recompute colCount as the smaller of ColumnCount and PerGroupCount, clamped to at least 1, so it matches what the painting uses. The path drawn at the target origin takes li.ColumnCount straight from the prize. Its own comment admits that 0 reaches the division before any fallback, so the fallback to 1 has to happen right after colCount is read.

That same path also writes cur_result_man_index = show_index for each winner it paints. That quietly moves where the timed paging resumes. I will record the offset of the last painted slot in last_page_showcount instead, as the comments say draw_direct does, and leave the shared start index to the timed paging. The same two problems exist in the other drawing files. Their row counts need the same zero fallback, and the row count must use the same capped column count the painter uses, or the row totals and paging drift apart. Tests should cover three things: a prize with ColumnCount 0 renders one column without throwing; the frame after a prize switch uses the new prize's column settings; and a draw on the target path leaves cur_result_man_index unchanged.